The percentage-based gain and loss tolerances on tank grades never seem to flag anything in the daily and five-day tank variance reports. When a tank's variance is small enough that the volume tolerance does not decide, a variance clearly over the configured percentage of pump use still comes out as status 0 instead of 1 (gain) or -1 (loss). Sites that rely on percentage tolerances get no warnings at all. Percentage tolerances should be read as percentages and flag variances that exceed them. A test should cover this case so it stays fixed.

When the variance status is decided and the volume tolerance does not settle it, the code falls into a branch that compares tankVariancePercentage with gradeGainVolumeP for gains, and the absolute value with gradeLossVolumeP for losses. From how the numbers behave, tankVariancePercentage is probably a fraction of pump use, so a 0.4% variance is about 0.004. The grade tolerances, though, are stored as percent values such as 0.1 or 0.4. A fraction compared against a percent value almost never exceeds it, so the percentage check is effectively dead. The fix is to divide gradeGainVolumeP and gradeLossVolumeP by 100 at the comparison.

I could instead scale tankVariancePercentage up by 100. But that value may be used or shown elsewhere, and I don't want to change its meaning for other callers. That still needs a look. Converting only the thresholds keeps the change local to the two comparisons. I'll cast with (decimal)100 so the arithmetic stays in decimal and matches the operand type.

The existing test builds a site where the volume tolerances decide the outcome. Its comment says volume tolerances apply "while they are below" the percentage of pump use, but the behaviour it asserts means "above", so I'll correct that wording. To reach the percentage branch I need smaller volume tolerances on the same data. So I'll let CreateSite accept extra SQL appended after the seed script, defaulting to empty so existing callers are unaffected. The percentage case then sets Gain_Tolerance_Vol to 2 and Loss_Tolerance_Vol to 10 for tanks 1 and 2. CreateSite names the database file after the caller member, so the second site inside the same test needs an explicit name such as "PercentageTolerance". Otherwise it would delete and rebuild the same file the first EnablerData points at.

The test should pin down that, with those lower volume tolerances, tank 1's loss of 50 on about 11000 exceeds 0.4% and gives -1. It should also check that tank 2's gain of 20 on 5000 exceeds 0.1% and gives 1. Before the division, both would have come out as 0, so these assertions fail on the current code and pass once the thresholds are scaled.